The wheel meshes do not follow the suspension. Each tyre is drawn at one fixed drop below its wheel collider, whatever the load on it. So the wheels float or sink into the ground instead of moving up and down with the truck. Each visible wheel should sit where its collider actually places the wheel.

Right now each frame spins the mesh by the collider's rpm, converted to degrees and scaled by deltaTime. It then sets the position to the collider GameObject's position, moved down its up axis by the whole suspensionDistance. That means the mesh always sits at full suspension extension. It ignores how far the spring is actually compressed, so on bumps or under load the visual wheel and the real contact point drift apart.

WheelCollider already reports where it puts the wheel through GetWorldPose, which returns a world position and a rotation. I can use that position directly instead of rebuilding it myself, for example from a raycast or GetGroundHit. I'll only take the position. The rotation stays with the rpm-driven Rotate, because mixing the two could double-rotate the mesh or fight with its axis. A test should check that the mesh position matches the pose the collider reports, and that it moves when the suspension compresses.